Labels that translate themselves on enable show the wrong text after the language changes. Once shown, a label's text is replaced by the translation, so the next enable looks up that translation instead of the original key. Re-showing a label should always display the current language's text.

Right now AutoChangeLanguage.OnEnable passes text.text to LocalizationManager.Instance.GetText and writes the result back into text.text. The first enable works. After that the label's text is the translated string, not the key. On the next enable, maybe after BuildSetting.Instance.language has been switched, the lookup is keyed on something like "Settings" instead of "设置", so the label never returns to the right language. I could reverse-look-up the key from a translation, but that is fragile. Instead I'll capture the label's initial text once, in a private key field that is set only while it is still null, and always translate from that key.

One edge case: the key is whatever the text holds on the first enable, so the label has to start with the key. The test builds a disabled label whose text is "设置". It enables the label and expects "Settings". Then it disables the label, switches the language to CN, enables it again, and expects "设置" to come back.